When a surplus consumer is switched on, the self-sufficiency overview shows a total consumption that leaves out the surplus consumption. The consumers table includes it, and the self-sufficiency is worked out from that fuller figure. The two tables disagree, and the overview understates the base. The overview's total consumption should include the surplus consumption.

OverviewTable in the results presenter picks the total consumption by configuration. With a battery it uses VerbrauchInclWrStandBy, otherwise VerbrauchInclWrStandByAndCarCharge. The car-plus-AC-battery and car-plus-DC-battery cases also switch to the car-charge variant. A thermal system then replaces the value with one that already includes surplus and heat consumers. None of the non-thermal paths adds the Ueberschuss share, so the overview's total falls short of the consumers table whenever a surplus consumer is active.

I keep the branching as it is and point each branch at the matching variant that also includes surplus: VerbrauchInclWrStandByAndUeberschuss for the battery case, and VerbrauchInclWrStandByCarChargeAndUeberschuss for the no-battery and car-plus-battery cases. I also update the comment to say the surplus is counted. Those model members probably still need to be added or checked in SimResultsModel, along with how they behave when no surplus consumer is on. Ideally the Ueberschuss value is zero then, so the totals don't change. The thermal branch stays as it is. A test should enable the surplus consumer, set yearly Consumption and Ueberschuss values, and assert that the RS_Gesamtverbrauch row of OverviewTable equals the same row of TableConsumers.